The language drop-down button offers only English. The other languages it sets up (French, German, Dutch, Spanish, Italian, Polish, Portuguese, Russian, Chinese) cannot be picked. Users need to be able to choose any of them, and a test should prove that switching between languages works.

The language button's constructor adds only englishToolStripMenuItem to DropDownItems. The comment there says only items in DropDownItems get the click handler, and the other menu items are configured but never listed, so they can't be picked. The fix is to put all ten items into the AddRange, with English first so that index 0 stays English. French goes at index 1, because the test helper picks items by index.

The existing PickEnglish helper clicks only item 0, so it would pass whether or not the other items are reachable. I'm replacing it with PickFrenchThenEnglish. It clicks item 1 and records the CurrentUICulture, then clicks item 0 and records the culture, the saved Settings.Default.Language and the ExitBtn text. The test should expect "fr-FR|en-GB|English|Exit". That shows French really applies, and that switching back restores English in the UI thread's culture, in the saved setting and in the control text.